Several local names in the comments highlight popup mislead the reader. The window bounds rectangle is called `size`. The combined border thickness and padding used to offset the content is called `circleWidth`, even though nothing in it is a circle. The light-dismiss handler's parameters are the opaque `o1` and `o2`. The code should read for what it does, and event handlers should follow the usual sender/e naming, so that later changes to the popup are less error-prone. Behaviour must not change.

The constructor reads `Window.Current.Bounds` into a Rect called `size`, then uses its Width and Height for both the root canvas and the light-dismiss area. A Rect is bounds, not a size, so I'm renaming it `bounds`. In MoveTo, the sum kHighlightThickness + kHighlightOffset is the inset between the highlight border and the content. The comment already explains this: MoveTo(100, 50) puts the border at (96, 46). So `frameInset` fits better than `circleWidth`. HandleLightDismiss takes two Objects named o1 and o2. I'm renaming them to sender and e to match the convention used by the neighbouring handlers. It is a plain rename, so callers that subscribe it by delegate are unaffected.

I'm only renaming, not restructuring, for example by pulling the inset into a constant. That keeps the change purely mechanical and easy to review next to the similar cleanups going in elsewhere. Those include the o1/o2 edge-gesture and closed handlers, and the misnamed height/y0/y1 in the bookmarks panel. Each rename is confined to its method, so the only risk is a missed occurrence or a clash with an existing name. The compiler catches both, unless the old or new name also belongs to a field, which a local or parameter silently shadows. I still need to check that nothing else in the class already uses `bounds` or `frameInset`.

No behaviour changes, so no new test is really warranted. An existing or quick manual check should confirm that the popup still covers the full window, that MoveTo places the content at the requested point with the border offset by the inset, and that a background tap still reaches mCloseHandler with the recorded dismissal event.